Test code that checks rendered preview images reads whole RGB triples through the pixel helper, even though every assertion in the converter tests only looks at the red channel. The tuple access adds noise to each check and hides what is actually being compared. The pixel-sampling checks should state plainly that they compare red intensity, without changing what the tests verify.

In the test helper, Pixel takes the decoded image tuple of width, height and raw RGB bytes. It computes the offset as (y * Width + x) * 3 and returns a tuple of R, G and B. In the converter tests every call site immediately takes .R. That covers the orientation test, which compares shown pixels at rows 10 and 310 with rendered pixels at rows 10 and 150, and the crop-versus-fit test with its thresholds of 200 and 30. G and B are never read.

I'll replace Pixel with a Red helper that returns only the first byte at the same offset. That keeps the indexing identical, so every comparison sees the same value as before. I considered keeping Pixel and adding Red alongside it, but an unused tuple-returning helper is just dead surface area. If a later test needs green or blue, the helper can come back. Pixel probably has no other callers, but I should search the test project for Pixel before removing it. Otherwise the build breaks. There are no new edge cases, since bounds and the row-major, 3-bytes-per-pixel layout are unchanged. The existing assertions, with the same thresholds, are enough to confirm the change.